A companion that follows the player asks its GravStarAgent for a new route every frame. While it is already partway along a route, and especially mid-jump between heights, each new request starts from whatever node is nearest to it right then. That makes it drop the node it was heading for, so it never climbs onto a step the player stands on or can end up inside the step. Repeated move requests should carry on smoothly from where the agent is already going.

Right now MoveTo calls Stop, then always plans from pathFinder.GetClosestNode(transform.position, CanStand) and starts a fresh Navigate. Navigate steps through _path with a loop-local index and moves via a corner point to each node. A per-frame caller such as FollowSelmenex therefore throws away the route constantly. Mid-jump, the nearest standable node is usually the one the agent just left, or one below the step. The agent keeps going back to it and never finishes the climb. It can also cut through the step on its way to the corner.

My fix is to have Navigate keep its loop index in a field, _next. When MoveTo runs while navigating, it plans from _path[_next], the node the agent is already heading to. It has to read that node before Stop, since Stop probably clears _path. It also relies on navigating meaning _next is in range; I still need to check that navigating is reset when the loop ends or Stop runs. The doNotInterupt check now uses _next too, with the same meaning. A test should drive a following companion each frame toward a player on a step. It should check the companion never overlaps the step, ends up standing on top of it, and is near the player.